The backend test suite covers the warehouse and purchase-order endpoints only thinly. The queued-products check for vendor 1801 only confirms that a foreign customer gets an empty list, so nothing shows that the vendor's own customer sees its queued product. Several other flows have no test at all: a received delivery should add to stock exactly once and then be refused if sent again, a deflected delivery should be recorded as differing from the order, and the product test endpoint should answer with no content. These checks are needed so regressions in stock and delivery handling are caught.

Right now the queued-products test calls getlogisticvendorqueuedproducts/1801 with customerid=1899 and only asserts an OK status and an empty result. That proves the customer filter excludes an unrelated customer. It does not prove the endpoint returns anything at all, so a broken query that always returned an empty list would still pass. I want the positive case first: with customerid=1801 there should be exactly one queued product. Its WarehouseProductDocument should have ProductToWarehouseId 1801 and its Product should have BarCode "WH-1801". I'll keep the 1899 call after that as the negative half, so the filter is pinned from both sides.

For the status test, I'll add a GET on product/test/ and expect HttpStatusCode.NoContent. It's a cheap smoke check that the route is wired and returns an empty success instead of an error or a body. I'm assuming the controller returns 204 there, and I still need to look at the action to confirm that.

The bigger gap is the delivery flow. I'll add a test that posts to deliveryreceived/ with delivery note DN1803, state 3, and no faults. It carries one item for WHI-1801 / IspProductId 1801, ordered and received quantity 7, with a received date. After that, getdeliverynotestatus for DN1803 should report "Order received in warehouse.", and the single received quantity should map to OrderItemId 1804. The seed data must contain that order item for DN1803, which I need to check in the fixture. Then I'll read the product through the queued-products endpoint for customer 1801 and expect StockBalance 12. The seed stock is probably 5, so the 7 received units land on top of it. Reusing the queued-products endpoint avoids needing a separate product lookup, and it's the same data I've just pinned in the first test.

The second half of that test is the important edge case. Posting the same delivery again, this time to partialdeliveryreceived/, must be refused with BadRequest. The body should contain "ProductId 1801 is already delivered". This checks that stock cannot be incremented twice for the same delivery, and that the partial route shares that guard. I'm only asserting a substring of the message, so the test stays robust to surrounding wording.

A separate test covers deliverydeflected/ for DN1802 with state 6. It carries one item WHI-1803 / 1803, ordered 30 and received 25. The post should be OK, and the status message should then read "Number of items received is different then ordered." I'm matching that string exactly as the API returns it, misspelling included, since changing the message is out of scope here.

Ordering matters. The received test mutates stock on product 1801, and the queued-products test reads that same product. If the fixture doesn't reset data between tests, the first test's single-item assertion is fine, but any stock assertion elsewhere could drift. I should check whether the suite reseeds per test. I'll also need DN1802 and DN1803 present in the seed, in states that allow these transitions. No production code changes should be needed, only the tests.